Several admin test classes each build their own throwaway staff user with the seeded admin's password. They do it with near-identical SQL copied from class to class, and then sign that user in. The copies already differ in small ways. We want one shared way to get a fresh signed-in staff user, so that tests stop signing each other out and the copies stop drifting.

In AdminListTests, SecondAdmin inserts a master admin into user_base. It copies password and salt from user id 1, gives the row a unique surname, opens a Browser, and posts the login form itself. AdminRetailerTests has a Staff helper that does nearly the same, with type and asm parameters, and signs in through Browser.SignedIn. AdminCatalogueTests and AdminContentTests each have their own version as well. All of them exist for one reason: signing in ends that user's other session and frees its locks. Tests that shared the seeded admin would sign each other out. The fix is to put the insert into a Db.NewStaff that returns the id and email, plus a Browser.SignedInStaff that signs that user in. Each class then calls these instead of keeping its own copy.

In this file, SecondAdmin goes away and the lock test calls Browser.SignedInStaff(). The defaults of type 1 and asm 0 still give a master admin. The test still compares the first lock holder against AdminId and reads second.Browser and the id from the returned tuple. So it should still check that the record shows as locked to the second user until the auto-logout interval has passed.